Looking up an item's index in a pointer list and replacing a string in a string list both touch the wrong part of a list node. Lookups miss items that are present, and SetAt writes its string to the wrong place. Both should work on the node's stored value, the same slot the other list accessors use.

The index lookup compares `pstruNode->data` with `pobjItem`, and the string SetAt writes through `&((CPtrList.CNode*)pos)->data`. Both go through the `CPtrList.CNode` struct, so where `data` lands depends on that struct's field sizes. The code that builds and walks these nodes works in 4-byte slots. The comment already says the CString comes after the next and previous pointers, and the accessor in the other file needs the same fix. So the value belongs at byte 8. The struct offset probably doesn't match that, most likely because its links are pointer-sized. I'll read the slot at `(byte*)node + 8` in both places, and change the other accessor the same way, instead of trusting `CNode`'s layout.

In the lookup, the stored slot is read as an int and compared with `(int)pobjItem`. It stays a match by address, not content, as the comment says. A test should find the same instance at its index, not match an equal but separate object, and return the replaced string after SetAt.